After a recompiled function returns through a POP that loads PC, the Thumb bit in CPSR is set from bit 0 of R14. But the return target is the popped PC value, not LR. So the CPU state can end up as ARM when the target is Thumb, or the other way round. The interworking state after such returns needs to follow the popped target address.

In this function the epilogue does several things in order. It frees the 36-byte locals and reloads R4 and the other saved registers from the stack. It reads the saved return word into t46 and copies it into tgt47, charges jump cycles on tgt47, and tail-jumps if the target is not the TCO entry. After all that it writes CPSR, taking bit 5 from bit 0 of ctx.R14. R14 was not reloaded by this POP, so it holds whatever the function last left in it. That is probably an internal call's return address rather than the address being returned to. The T bit then reflects the wrong value.

The fix is to take bit 0 from the popped target itself. tgt47 is declared inside the block, so I move its declaration out before the block and assign it inside, which keeps it in scope for the CPSR write. Re-reading the stack slot instead would cost another memory access, and ptr46 is declared inside the block. The same R14 mistake is in many other functions' epilogues, and each gets switched to its own local holding the popped PC. A test should return into a Thumb address while R14 has bit 0 clear, and check that bit 5 of CPSR comes out set. The reverse case, an ARM target with an odd R14, should leave bit 5 clear.